When the Options menu opens after a restart, the sound and music sliders do not show the volumes the player saved. Dragging them changes and saves the CONFIG volume, but nothing sets them back from it. The sliders should open at the saved values so the menu matches what the player hears.

ActionRunner already has a "Volume" action that goes one way. It reads the sender slider's value, applies it to SoundMgr for effects or music, and saves the config through Plr.SaveConfig. Nothing goes the other way, so a freshly built Options window keeps whatever default its sliders start with. I'll add a "Slider" action that takes a control name and a CONFIG key, looks the control up with window.GetInterfaceControl, casts it to SliderInterfaceControl and calls Set with Reg.Get<float>("CONFIG", key). The Options window's opening actions can then run it once per slider, which keeps this data-driven like the other actions instead of hard-coding it in the slider class. I need to check whether calling Set fires the Volume action again and resaves the config. The doc comment needs the new entry.

The test should boot, change the volumes, restart with profiles kept, and open Options. It should then check that the Sound slider's Get returns the saved value and that both Marker transforms sit at the matching positions.